The coverage tier list no longer works after the item layout's selection controls were renamed. The tier adapter still looks up the old checkbox and radio button IDs, so selecting a tier breaks. It should bind to the renamed controls so that tier selection keeps working.

In SelectedCoverageTierAdapter's bind logic, I fetch the tier row's controls by resource ID. The CheckBox is looked up with Resource.Id.isElectedCheckBox and the RadioButton with Resource.Id.isElectedRadioButton. The tier item layout now names these controls chkSelectTier and radTier, following the same chk/rad prefix style used elsewhere. The coverage election adapter, for example, is moving from checkboxchecked to chkSelectCoverage. If the old IDs no longer exist in the layout, the build fails. If they linger somewhere else, FindViewById returns null and the cast-and-use on isChecked or isCheckedNoSmt throws when a row binds.

The fix is just to point both lookups at the new IDs. I leave the local variable names and the tier name, cost and TPA fee lookups alone. I still need to check the tier item XML to confirm both new IDs exist on the right widget types, and to search for any other code that references the old IDs. A test should bind a row in both the checkbox and radio button modes and confirm both controls resolve without null.